At launch, the opening's buttons (its message-next and Skip) still take touches while the attention notice and then the title screen lie over them, so a player can advance or skip an opening they cannot see. Covered controls should ignore touches, leaving the title's own buttons as what the player can use.

At launch the opening sits on FullImgCanvas as OP(Clone), with the attention notice and the title drawn over it. Today a touch still reaches FullImgCanvas/OP(Clone)/MessgaeNext and Skip, and the screen listing probably marks them " (tap)", because whatever decides what a touch hits does not seem to account for what covers a control. The fix belongs in that decision, so a touch stops at the topmost thing, rather than in the opening scene, so that every covered control behaves alike. The harness already reports a blocked touch as "the touch on … reaches nothing".

The test should cover both stages. A tap on MessgaeNext, followed by "wait 5", reaches nothing, and no OP(Clone) line is listed as tappable. A later tap on Skip also reaches nothing, while TitleMain/Start "つづきから" stays tappable. Other tests that counted on reaching covered controls need updating. The debug list is now reached only after tapping TitleMain/Start, or through Continue. The hint-shop rows under the hint popup need the shop opened first through a locked hint, and the shop tests assert that a row is not tappable before then. I should check other screens for the same reliance.